The generated message classes check enum fields against a bare literal 0: in the field initializer and in GetHashCode, WriteTo, CalculateSize and MergeFrom. For RSSFeed's Content field, a reader has to know which ContentType member is zero to see what "unset" means. The comment says only that 0 is the enum default. The other generated messages have the same problem. Every enum default and "is this the default?" check should name the enum's zero member, so the intent can be read directly. Wire format, hashing and merge behaviour must stay exactly as they are.

Today the RSSFeed class starts content_ at 0. GetHashCode, WriteTo, CalculateSize and MergeFrom each gate their work on Content (or other.Content) differing from 0. That matches proto3 semantics: the zero value is never written, does not add to the hash, and does not overwrite during a merge. The logic is fine. The trouble is that 0 hides which ContentType member is the default. Other generated classes use the same pattern, for example CaptureSessionVisibilityCriterion (where Active is 0), RSSFeedElement's Content and DestinationLayer (Unknown is 0), and VideoCountdownVisibilityCriterion (HasTimeRemaining).

I want to replace each literal with the fully qualified zero member. For ContentType that is TitleOnly. This only keeps behaviour the same if TitleOnly really has the value 0. It probably does, since it would be the first member, but I need to check the enum declaration before relying on it. If it has any other value, this edit would silently change which value is skipped on the wire. I'm keeping the global:: fully qualified form used everywhere else in these files, so nested-type name clashes can't bite. I considered a cast such as (ContentType) 0 as a lighter option. It still hides the meaning, so I'm using the named member instead.

All four method checks and the field initializer need to change together. If one of them still compared against a different value, WriteTo and CalculateSize could disagree, and the buffer would be sized wrong. Hash and Equals could also drift apart. The same sweep covers the sibling enum fields in the other generated messages. Any further enum-typed fields in the project probably need the same treatment, and I'll search for remaining "!= 0" checks on enum properties. Integer fields such as VideoInputIndex stay compared to 0, because 0 is the right literal there.

Tests should pin down the unchanged behaviour. A default RSSFeed should serialize to zero bytes (absent unknown fields) and hash to 1. A message whose Content is TitleOnly should round-trip as equal to one where the field was never set. A non-default ContentType should cost a two-part encoding with tag 16 and survive a round trip. MergeFrom with a source left at TitleOnly should not overwrite a non-default target value.